The scenes that our tests build have almost none of the game's social parts. There is no Facebook button on the map's HUD or on the island. The king-of-the-island popup has five empty states. The friends' scores and the message entries have no components, the invite button does nothing, and a minigame has no way to share a score. So sign-in, invites, lives between friends, friends' scores, the king and sharing cannot be exercised end to end. The built scenes should carry these parts, wired the way the game expects, so those flows can be tested.

Today the builders lay out the map, HUD, options, messages, king popup and friends' scores with only the non-social pieces. The HUD has the buyLifes, showMessages, showOptions and back buttons but no Facebook button. An island part ends with its stars and the coming-soon board, with no king button. The options popup has only the music, sounds and hd switches. In the messages window, begEntryPrefab and lifeEntryPrefab are bare children with no entry component. King sets popupContents to five "state" children, leaves all five active, and fills none of the popup's text, avatar or sync fields. Scores uses bare inactive "entry_vert" and "divide" objects, has two avatar sprites, and has an invite button with no listener.

The social components reach into these fields as soon as they run. A friends' list that instantiates a bare entry_vert, or a king popup that writes OtherKingNameText, would probably fail on a null reference before anything can be checked. So I have to give each component every object and label it uses, and not just the root it sits on.

The Facebook button is needed on the HUD, on the king popup's signed-out state and on the scores' facebook object. I'll write one public FacebookButton helper that adds an FBButton with blank login and logout icons, hooks Click to onClick, and sets notifyObject. On the HUD it tells the HUD itself. In the popup and in the scores it tells the popup or scores object, because that object has to refresh when the status changes. A test can then check that the button's Image shows LogoutIco after sign-in.

I'll also fill in the king popup state by state. State 0 gets the Facebook button. State 1, where the player is king, gets the reward, competitors, days, name, avatar and collect and sync parts. State 2 covers another king and whether the player is ranked. State 3, no king, gets the games-to-play text and sync. The last four states start hidden, so the popup opens showing only the signed-out state, as the game expects. Message request entries get an FBItemEntry whose toggle starts on and whose loading object starts hidden. The friends' scores move their templates under an inactive "prefabs" parent so that the templates never show. A new FriendEntry builder gives each row its name, score, avatar, send button, sent marker, crown and two loading objects. Default avatars go up from two to three, probably so they match what the king popup and king button index. The fb_connect text moves from the "social" group to "facebook". That probably matches where the key lives, and it is the group SocialManager.SharePicture uses for its captions. I still need to confirm the key is there. The invite button gets an FBInviteButton that calls InviteFriends, and the options gain a stayInTouch button.

For sharing I'll add a public ShareCamera builder. It makes a disabled Camera at 600 by 315 with hidden background, icon, rank, score and name children. It also adds an onTakeScreenshot event that loads the game icon when the picture is taken. A ShareButton builder hangs a share button under the summary's new-highscore badge, and its onShare shares the current game's score through the camera. SocialManager gets SharePicture to caption and post the picture. The minigame scene builder still has to call these two builders, and I need to look at whether it does.

The tests should pin down a few things. Clicking the map's Facebook button signs in as the player and rewards the first sign-in once with FBConnectReward. It turns the icon to LogoutIco, and a second click signs out. Beyond that, pending life requests should show up as message entries, invites should go out, a friend should get a life, friends' scores and the king's state should appear, and a new high score should be shared. Each of these runs against the server on a loopback port, awaiting frames until the answers arrive.